In the glide bar fade coroutine in PlayerController, the running opacity value is held in a variable named `i`. That name reads like a loop counter, so the fade loops are harder to follow than they should be. The variable should have a descriptive name, and the fade behaviour should stay exactly as it is.

The coroutine has two branches. Both read the CanvasGroup alpha of UIGlideBar into a local float called `i`. The state branch writes that value back, yields a frame, and adds 0.01 while it is at most 1. The other branch does the same but subtracts 0.01 while it is at least 0. Because it is named `i`, the value looks like an index rather than the current opacity. That hides the link to the comment about fading 0.01 per frame.

I plan to rename it to `alpha` in both branches and leave everything else alone. The comparisons `<= 1` and `>= 0`, the step size, and the repeated GetComponent calls all stay the same. The float can still overshoot slightly past 1 or 0 on its last step, but I am not changing that here. Caching the CanvasGroup would be a separate change. Each branch declares its own local in a separate block, so the shared name cannot clash. No other code refers to it, and there is no behaviour to test beyond checking that the fades look the same.